The shared flashing library has renamed its stage, product, redemption-reason and connectivity members, so this view model no longer builds. The stage and product values, redemption failure reasons and the item's redeem flag it uses have all been replaced by new names. The view model should compile against the library again and keep working exactly as before: redeem-or-flash ordering, the login and shop prompts after a failed redemption, the relock question for stock and activation, picking the right flash command per stage, and the list of stages offered for a product.

This view model drives the flash flow for one flash allowance item. It first checks whether an unbought item can be redeemed. If redemption fails, it reacts to the exception's reason: it sends the user to the login page when the reason says they are not signed in, and in DortaVan retail mode it offers to open the shop when the reason says there is no purchase to redeem. Stock and activation stages ask whether to relock the ECU. A switch maps the item's stage to a flash command resolved through DependencyResolver. A helper builds the list of stages available for the item's product type from the purchases for the car's fingerprint.

All of this is written against names the shared library no longer exposes. On the item, `CanRedeem` is now `Redeemable`. `CannotRedeemItemReason.NotLogged` is now `NotAuthenticated`, and `ProductItemNotPurchased` is now `PurchaseToRedeemDoesntExists`. Among the StageType members, `Activation`, `CustomMap` and `StageSecondPointFive` are now `Activated`, `Custom` and `Stage2_5`. FlashAllowanceProductType now uses `OtsStage1`, `OtsStage2`, `OtsBundle` and `Ultimate`. The other view models and converters in the project are moving onto the same vocabulary (`None`, `Stage3`, `Custom`, `CustomStock`, `OtsStage2_5`), so this file has to follow rather than get a local alias or shim.

Most of the edits are one-to-one renames, and I want each new name to mean the same thing as the old one. Otherwise a branch that used to fire would quietly stop. The redeem-first check, the login redirect, the retail-mode shop prompt, the relock branch and the command switch keep their structure and only change the names they compare against. One spot needs more care: the "any stage" branch in the available-stages helper used to match two flash-tool product types. The closest pair in the new enum is `OtsBundle` and `Ultimate`, and the description service elsewhere handles those as distinct products. I'm probably right that these are the intended equivalents, but the product definitions still need a look to confirm it. If they are not equivalent, bundle or ultimate owners would see an empty stage list.

I also need the `In` extension. It seems to live in `DortaVan.Ecu.Common.Extensions` now, because the logger view model picks up the same import. So I add that using directive rather than rewriting the `In` calls as chains of equality checks. That keeps the product-type conditions readable and in line with the rest of the code.

For edge cases, the command switch has to stay exhaustive for the stages it supports. Stock is still handled, and the stage-one and stage-two cases keep their names. I should check how the switch's default path treats stages it doesn't handle, such as `None`, `Stage3` or `CustomStock`, so a renamed member doesn't fall into a path that used to be unreachable. The relock question must still cover both stock and activated items. The shop prompt must stay limited to DortaVan retail mode.

Tests should pin down the mapping from each stage to its command interface. `Activated`, `Custom` and `Stage2_5` must resolve to the activate, custom-map and stage-2.5 commands. They should also check that a `NotAuthenticated` failure navigates to Login with the item passed along as the next page's arguments. A `PurchaseToRedeemDoesntExists` failure should prompt for the shop only in DortaVan mode. The available-stages list for `OtsStage1`, `OtsStage2`, `OtsBundle` and `Ultimate` should be checked against cars with and without existing changesets.